The sheet-level flag that marks a worksheet as one of the tab-only sheets is exposed under the opaque name `wm`. That makes the JSON serialization code, which writes `activeSheetIndex`, `activeSheetTabIndex` and separates those sheets out, hard to read and easy to misuse. Callers should read this flag through a clear, self-describing member name, with serialization output unchanged.

Right now the serializer asks `book.ActiveSheet2.wm` in two places. The first decides whether `activeSheetIndex` gets -1 or the sheet's `Index`. The second decides whether `ActiveSheetTabIndexTag` is written with `Index2`. It also tests `ws.wm` while looping over `book.Sheets` to collect tab-only worksheets into `tempSheets`. The existing comment explains what the flag means, but the name itself says nothing about it. A reader has to know that `wm` means "this sheet is an addition, not a regular sheet." I'm renaming it to `IsAddition` on `Worksheet3` rather than adding a wrapper alongside it, so there is a single source of truth and no stale alias left behind.

The rename has to land in the class that declares the member and at every other use. Those live in other files, so I still need to search the project for remaining references to `wm` on worksheets. The behaviour must stay identical. A test should serialize a workbook whose active sheet is a tab-only sheet and check that `activeSheetIndex` is -1 and that the tab index is written. It should also cover a normal active sheet, where `activeSheetIndex` equals `Index`.